The Hall of Heroes test reads the accumulated battle damage after a room is cleared but never checks it. A clear that records zero damage would still pass. The test should fail unless some damage was actually accumulated, because later steps rely on that value.

Right now the test asserts that the battle room state is CLEARED and then stores BattleRecord.m_nAccumDmg in nDmg. It goes straight on to pressing the BattleRecord button and waiting for the record info to fill in. Nothing checks that nDmg means anything. If damage tracking broke and stayed at zero, the test would compare against a meaningless baseline, or would not use it at all, and still pass.

The smallest fix is to assert that nDmg is greater than zero right after reading it and before the UI interaction. That way a failure points straight at the damage accumulation and not at some later assertion. I'm not checking for an exact value, because damage probably varies with combat randomness, and "greater than zero" is enough to tell real combat from a no-op. Nothing else in the test has to change. Whatever comparisons later use nDmg still need a look, but they now rest on a value we know is real.